Byte counting and truncation of text for the server fail when no server encoding is configured. The code falls back to the current UI culture's OEM code page by passing its number as text, which is not a valid encoding name. The character loop has no fallback at all. Both should use the OEM code page when the encoding is empty.

There are two places that turn the server encoding into an Encoding, and neither handles an empty setting correctly. In the character loop, Encoding.GetEncoding(serverEncoding) is called with no check, so a null or empty serverEncoding cannot resolve to an encoding. In the byte-count method, an empty serverLocale is replaced by OEMCodePage.ToString() and then passed to the string overload of GetEncoding. That overload expects an encoding name, and a bare number like that is probably not accepted, so it likely throws. The surrounding try then probably leaves byteCount unset or at its default.

I'll use the int overload, Encoding.GetEncoding(OEMCodePage), when the value is null or empty. Otherwise I'll keep the name lookup. This also stops serverLocale from being overwritten. I'll apply the same String.IsNullOrEmpty fallback in the loop. I'm keeping the per-character lookup inline rather than hoisting it, to keep the change small. A test should set an empty encoding under a UI culture whose OEM code page is multibyte. It should check that the byte totals match that code page, and that a named encoding still behaves as before.